When a signal is added without a long/short flip, only its long/short part is kept and the exit part is lost. The signal list then cannot pair entries with exits when it works out trades. Stored signals should keep long, short and exit.

Right now nAdd is nSignal masked with 3, so only the low two bits survive. The comment says the full value is stored only on a flip between 1 and 2 or for LoseMoreFromHere; in every other case only those masked bits are kept. The third low bit, which I take to be the exit flag, is dropped, and trade-pairing code such as GetNextTrade probably never sees it. Widening the mask to 7 keeps long, short and exit. nCurrent stays masked with 3, since LastSignal is only checked for its direction.

One edge case needs care. The flip test compares nAdd with exactly 1 or 2. With the wider mask, a signal that carries a direction bit together with the exit bit no longer equals 1 or 2. So it is no longer treated as a flip, and its full value is not stored on that path. I think this is acceptable, but I want to check how exit-plus-direction signals are meant to be stored. Tests should cover four things: a plain exit signal keeps its exit bit, a long/short reversal still stores the full value, LoseMoreFromHere is unchanged, and a combined value behaves as intended.